In the Pocket Seller forms, the combo boxes for payment method, payment term and discount accept free text as well as a pick from the list. A user on the device can type a value that isn't one of the offered options. These fields should only allow choosing from the list, so documents always carry valid, known selections.

Right now cmbDocPay, cmbDocTerm and cmbRabat set only font, items, location and name in the designer code. They leave DropDownStyle at its default, which in Windows Forms lets the user type into the box. Payment is filled with fixed entries like "Gotówka" and "Przelew". The term and discount boxes are probably filled at runtime. Either way, typed text wouldn't match a real option, and code that reads the selection could get an index of -1 or text it doesn't expect.

The simplest fix is to set DropDownStyle to DropDownList on each box in the designer initialisation, not to validate typed text afterwards. I also need to apply the same setting to the matching combos in the other forms: document type, payment, discount, realisation, term, the "cmbMain" search selectors, groups, VAT and so on. That keeps behaviour consistent across the app. A test should check that each of these combos rejects typed input, and that existing code still works when it sets SelectedIndex or reads a value. That code still needs a look, especially anything that assigns .Text directly, since that may not take effect in list-only mode.